The profile view models, along with many other Forms files, carry `using` directives for namespaces they no longer reference: localization, shared, media, participants, profile picture upload, utility and others. This clutter produces unused-import warnings and hides each file's real dependencies. It also makes further reorganization of those namespaces harder than it needs to be. The wanted outcome is that every file imports only what it uses and still builds.

This profile view model imports many namespaces that nothing in its body appears to use: Infrastructure.Localization, Mobile.Shared, Application.Media, Domain.Networks.Media, Domain.Participants, Domain.Registration.ProfilePictureUpload and Infrastructure.Utility. These are probably left over from media and profile-picture code that has moved elsewhere. I'll delete only those directives. Networks, Registration, Security, Config, EventManagement, Validation, Logging and WebServices stay, because the class still depends on them. The approach is the same as in the sibling profile view model and the other Forms files, including the redundant LogLevel aliases. I'm not rewriting any logic.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods in Shared or Utility are the most likely case, and the IDE's unused-import analysis can miss them. A few references also lose their target once the directives go, such as the Media views and view model namespace. Those probably need placeholder types so the remaining using directives and XAML still resolve. A clean build of every platform project is the real check, and no behaviour should change.